Several classes, including the relational query-view selection in the rel2queryview selection namespace, refer to lists, iterators, strings and exceptions under a `pritatix` namespace. That namespace does not match the runtime types these classes are declared against, so the code does not build or link to the real collection and exception types. The IKVM signature attributes already describe these members as java/util/List and so on. All such references should resolve to the standard runtime types, with no change in behaviour, so the provider and consumer selection code compiles and interoperates with the rest of the library again.

The selection class keeps a `capabilities` list and exposes it through `getSupportedCapabilities`, which returns the field itself, not a copy. `isCapabilitySupported` walks that list and compares names case-insensitively using the string helper `instancehelper_equalsIgnoreCase`. `createComponent` and one branch of another method throw an UnsupportedOperationException through `Throwable.__unmap`. Pushing the selection to the provider starts by removing the selection from every selectable field. It then resets `hsb` and asks each `RelSelectionComponent` to fill a reusable list. If the field is selectable, an empty list sets `hsb`, a single entry is set directly as an `ISelectionComponent`, and several entries are sent as a list only when `supportsMultiComponentSelection` allows it. `getSelectedCharacteristics` collects the info object of each component that is not `isAll`.

Every one of those collection, string and exception references is qualified with `global::pritatix.util` or `global::pritatix.lang`. It is unclear why that prefix is there. The types these members need are the runtime's `java.util` and `java.lang` types, and the `SignatureAttribute` on the field and on `getSupportedCapabilities` already says `Ljava/util/List<...>`. The declared .NET types and the recorded signatures disagree, and the `pritatix` names do not line up with the real List, Iterator, ArrayList, Collection, String helpers, Throwable and UnsupportedOperationException. That is what keeps the code from building.

One option the code suggests is to leave the references alone and add a `pritatix` namespace or alias that forwards to the runtime types. I don't want that. It would keep a second name for the same types alive across the codebase, and `__unmap` and the instancehelper statics are members of the real runtime classes, so a forwarding layer would have to copy them exactly. The cleaner fix is to qualify everything with `java.util` and `java.lang` directly. That matches the signature attributes and what IKVM expects, and no logic has to change.

The points to be careful about are the casts. `selections` is declared as an ArrayList but is cast to List when it is cleared, sized, read and passed to `setSelection`. `characteristics` is cast to Collection before `add`. These casts have to target the same `java.util` interfaces that ArrayList implements, or the overload chosen for `setSelection` could change. The exception path matters too: `__unmap` has to receive a `java.lang.UnsupportedOperationException` so callers catching the runtime exception type still catch it. I am keeping the ArrayList capacity of 10 and the iteration order as they are.

The same prefix appears in other files, so they need the same treatment. `DtComponentList` extends the abstract list and implements Iterable under `pritatix`. The INA query view declares its static capabilities list, maps and a StringBuilder with it. The restriction class has a `using pritatix;` directive that becomes `using java;`, with its unqualified `pritatix.util` and `pritatix.lang` uses renamed to match. Further files probably carry the same pattern, so I will search the whole project and make sure no `pritatix` reference is left.

For tests, the first check is simply that the project builds with no remaining `pritatix` references. Behaviour tests should then pin down what must not change. A capability whose name differs only in case is still reported as supported. A component that yields zero selection entries sets the empty flag and pushes nothing for that field. A single entry is set directly. Multiple entries are sent only when the provider supports multi-component selection. `getSelectedCharacteristics` leaves out components that select all values. `createComponent` still throws UnsupportedOperationException.